The test helper that builds wire-format payloads keeps its own type switch for encoding values. This duplicates how the assembly itself writes values, and a new native-host sample needs the same encoding, including arrays. One shared encoding is wanted so tests, sample and assembly cannot drift apart.

Today Bytes in the test helper walks its arguments and switches on type. An Action<BinaryWriter> writes itself, a string goes through _WriteString, and bool, byte, int, uint, long, ulong, float and double go to BinaryWriter.Write. Anything else throws ArgumentException. This is a second copy of knowledge that belongs with BufferService_Extension. The new host program also needs to encode a string[] for the value list editor, which the switch rejects. So I plan to give BufferService_Extension a single _WriteValue(writer, value) and have both Bytes and the sample's Send call it for each value, in place of growing the test's switch or copying it again.

The shared writer has to cover every case the switch handled, including the Action escape hatch that some tests probably still pass, plus arrays. Null should probably still throw instead of writing nothing. Tests should check that each primitive and a string array round-trip through the matching readers, such as _ReadArray(typeof(string)).